UserFile, CheckIfSecondInstance and BLSound expose internal state as public fields. This includes file names and the current record position, which callers could change and desynchronise from the open stream. ReadRecord is also public and returns a result that is always true. Only the members callers genuinely need should stay public, so the classes' invariants hold.

Today UserFile publishes UserFilename and CurrRecordNb as public fields. Anyone can overwrite them. If that happens, the class would Delete the wrong file, or CurrRecordNb would no longer describe what CurrUserRec holds. ReadRecord is public as well, yet it only ever ends with return true, so the bool tells a caller nothing. The same leak exists in CheckIfSecondInstance.MutexFilename and BLSound.WavFilename. Each of these is set in its constructor and then used only inside the class. I'll make those fields private. I'll also make ReadRecord private and return void. RecordCount and CurrUserRec stay public, since they are the class's actual outputs.

I could have wrapped the fields in read-only properties instead. Nothing seems to need to read them from outside, though, so plain private is the smaller step. Before doing this I need to search the project for outside uses of UserFilename, CurrRecordNb, ReadRecord, MutexFilename and WavFilename. That includes any caller that tests ReadRecord's result. The main check is that everything still compiles. Existing record reading and deletion should behave the same.